Several stamping tools carry a private helper that loads an XML file and returns it as a string. If the file fails to parse, it only prints error 0047 and still returns an empty serialized document. Remove this misleading dead code from every tool that has it.

Right now `GetXmlString` builds an `XmlDocument` with `XmlResolver` set to null and calls `Load(strFile)`. If that throws an `XmlException`, it prints "0047 Error en archivo XML" and keeps going. It then writes the document through an `XmlTextWriter` into a `StringWriter` and returns the result. A parse failure therefore produces an empty document instead of an error, and the same pattern is copied into the sibling StampElviNia and StampFenbeVel sources. The method is private static, so any caller would have to be in this class. I expect there are none, and I check that before I delete it.

I could instead fix the method by rethrowing or returning null. But fixing a method that nothing calls keeps the trap in place for later use, so I remove it. `ReadFile` names `System.IO.FileStream` in full, so it does not by itself keep the System.IO import in use. Whether System.Xml is still needed elsewhere in the file needs a look. The main check is that every variant still builds, and that the usage text and the `ReadFile` path behave as they do today.